When a client is added to the recipient list, either by dragging their row or by picking them in the recipient search, the code joins the current list and the new address with a bare comma. If the list is empty or already ends in a separator, this leaves stray or empty entries. Adding a recipient should give a clean list whatever state the text area is in.

Two places build the new recipient text by hand. The drop handler and the search box's select callback each take EmailList.GetValue(), add a comma, append the new item, and pass the result to ParseEmList.ToColumn with "," as the separator. This joining doesn't look at what the list already holds. An empty box produces a leading comma. A list that already ends in a separator or newline produces an empty segment. Whether ToColumn drops those empty pieces is not certain from here. The fix is to route both paths through one helper, ParseEmList.Join, which probably skips the separator when either side is empty or the existing text already ends in one.

The removal callback already goes through ParseEmList.RemoveFromList, so it stays as it is. Join still has to be written next to the other ParseEmList helpers, unless it already exists. Tests should cover adding to an empty list, adding to a list with a trailing comma or newline, and adding to a normal list, and check that none of them yield empty entries.